A tube group shows stale values in several situations. When its validation-error flag changes, the concentration display texts (given concentration, mean, standard deviation) are not refreshed in bound views, though they depend on that flag. After the view updates the selected state of all tubes at once, the aggregated results stay out of date. When a tube in the group's collection is replaced, the new tube's edits are ignored. After the collection is reset, old tubes stay subscribed and current ones are not. Bound views and aggregates should always match the current tubes and their state.

Today the `HasValidationErrors` setter re-announces only `CqStandardDeviationDisplay` and `CqMeanDisplay`. A comment there admits that the concentration display texts also depend on the flag but are never announced. The fix is to also raise change notifications for `GivenConcentrationDisplay`, `ConcMeanDisplay` and `ConcStandardDeviationDisplay`, and to reword the comment. In the bulk-selection path, `isUpdatingFromView` is cleared and then the after-update event fires. Nothing recomputes the aggregates there. The flag probably suppresses per-tube aggregation during the bulk update, so the individual changes are lost. I call `UpdateAggregatedResults` once after clearing the flag and before raising the event, so listeners see fresh numbers.

The collection-changed handler adjusts subscriptions only for Add and Remove. Replace and Reset fall through to aggregation, so a replacement tube is never subscribed and the old one stays subscribed. For Replace, `OldItems` and `NewItems` are enough. Reset supplies no old items, so I can't tell from the event which tubes to unsubscribe. I keep a snapshot list of the tubes I am currently subscribed to. It is set when the `Tubes` property is assigned and refreshed after every collection change. On Reset I unsubscribe the snapshot and subscribe whatever `GroupedTubes` now holds. I mark the snapshot `[NonSerialized]` so it isn't persisted. That means it can be null after deserialization, so the Reset branch checks for null. Move still changes no subscriptions. I still need to confirm that `GroupedTubes` and the `tubes` field refer to the same collection. I also need to check that the add and remove helpers tolerate null entries from the `as Tube` casts.

Tests should cover these cases. Toggling the validation flag raises the three concentration notifications. A bulk selection update leaves the aggregates correct before the event fires. After a Replace, editing the new tube re-aggregates and editing the old one does not. After a Reset, only the current tubes trigger updates.